On Easy, the snow song's circles drift later and later behind the music. By the last step, the chart is noticeably late. The gaps between steps should add up exactly, so the final circle appears 230.237 s after the first, the sum of the gaps after the first step. A test should hold that timing.

The snow chart's spawn coroutine waits a fixed gap after each spawn with a new WaitForSeconds. A wait only ends on a frame, so each step starts a little past its intended time. The next gap is then counted from that late frame, and the overshoots add up over hundreds of steps. I could rewrite every delay as an absolute time from the song start, but the chart is written as gaps, and the spawn script's comment describes it that way. I'd rather keep the gaps and carry a running target clock. Each wait adds its gap to the target and waits for the target minus Time.time. That way a frame's overshoot is absorbed by the next wait instead of carried forward. Every wait in the snow chart needs to go through this.

The test plays buttoneasyclick then snowsongclick until the results panel opens. It records Time.time for each new clone carrying movecirclescipt, and taps any logo a circle meets so play continues. Because it has to record and tap on the same frame, the meeting check in TapCircle needs to split into a helper that doesn't wait. Detection is frame-sampled at 1/60 s, so the range 230.2–230.27 leaves room for a few frames.